When results are merged into a regenerated test-case table, rows are matched by gluing their parameter values together with no separator. Different combinations, such as "AdultC"+"lub" and "Adult"+"Club", can then look like the same row and take each other's results. They can also be thrown out as duplicates. Separately, the HTML export writes column names and cell values into table cells as raw text. I want distinct combinations kept apart, and I want the HTML export to show values exactly as they are.

Right now LocateRowByKey builds each row's key by concatenating dr[s] over the parameter columns with nothing in between and compares it to the caller's key. The duplicate check further down, which fills checkList, builds its key the same way. So two combinations whose pieces join to the same text count as equal. The merge then copies results from the wrong old row, and the duplicate check drops a genuine case. The fix is a terminator after each value. A visible separator like "|" could itself occur in an id. "\0" cannot come out of a model's XML, so it can't collide. ReassignResults builds the key it passes in, so it has to append "\0" the same way. Otherwise nothing will ever match. ReassignResults also tries an example-data key as a fallback, and that key needs the same form. All three key builders must agree exactly, and the doc comment should say what the key is.

The HTML export concatenates ColumnName and the cell's ToString() straight into td elements. A value with "<" or "&" then breaks the markup or shows up wrong. I'll run both through WebUtility.HtmlEncode. A test should rename classes so the ids concatenate identically, for example "AdultC"/"lub" against "Adult"/"Club". It should then check that generation still yields the full 24 rows and that merged results land on the right rows.